The PvE end-to-end tests only drive the first dungeon through the line-up and a won fight. They never reach a harder stage, so several battle behaviours have no coverage. Without auto-fight, a cleared wave should wait for the next-wave button. A hero with full energy should cast its ultimate when tapped. The pause menu should resume, and quitting from it should go back without recording a result. A lost fight should be reported as lost and show the failed panel. I want tests for all of these against chapter 2's current stage (10201), so regressions in these flows get caught.

Today the PvE test class goes as far as the line-up and a battle on the early dungeon. Its last test checks that the hero list in the battle UI holds a `ui_BattleHeroItem(Clone)` button. The `InCity` harness hands each test the server, a host process and the account. Helpers and path constants such as `Dungeons`, `Entry`, `Embattle`, `HeroList` and `Row` already exist. So I can write new tests purely in terms of host commands (`click`, `wait`, `screen`) and server player state, with no production code changes.

The gap is that nothing exercises the harder chapter. Multi-wave pacing, ultimates, the pause menu and defeat only come up when the monsters are strong enough to last. I need a shared path into chapter 2's line-up, so I'll add a small static helper. It sleeps briefly so the city settles, clicks `City/Buildings/Dungeons`, opens `2(Clone)/Map/Node1`, presses the entry button and waits for the embattle start button. Both new tests can reuse it rather than repeating the navigation.

The first test starts the fight and checks that `ps.pending_dungeon` is 10201. It also checks that the HUD stage text reads "1/" followed by the number of entries in the dungeon row's `stages` array, so the count isn't hard-coded. Next it waits up to 60 for `BattleScene/NextBattle`, clicks it, and waits for "2/2" on the HUD. That assumes the stage has exactly two waves, which I should confirm against the data. It then waits for the hero's `UseMark`, which marks full energy, taps the item, and expects the mark to disappear. For the pause menu it resumes once and checks the menu closes, then pauses again and quits. Quitting must land back on the dungeon entry screen. `pending_dungeon` must still be 10201 and no star may be recorded for 10201.

The second test aims at defeat. I want to avoid scripting damage, so I'll deselect the two stronger heroes in the embattle container. That leaves the level-5 hero, and I assert its `Level = 5` on screen so the setup is explicit. The generous 120 wait on `ui_BattleFailed(Clone)/ButtonContinue` covers a slow loss. After the loss `pending_dungeon` should be 0, meaning the server was told the fight was lost, and no star may exist for 10201. Continue should return to the entry screen.

There are edge cases to watch. Quit leaving `pending_dungeon` at 10201 is the behaviour I'm pinning, because quit reports no result, unlike a loss, which clears it. Clicking the same embattle hero twice relies on the list reshuffling after each removal, so the "weakest is last" ordering matters. The energy wait could be flaky if ultimates charge slowly, which is why it gets a 60 timeout.

The tests should pin down four things. The wave counter's total comes from the dungeon data. Manual mode blocks on the next-wave button. Tapping a charged hero clears `UseMark`. And the two exits differ on the server: quit keeps the pending dungeon and a loss resets it, but neither grants a star.